When I run a query with nothing selected, the query history sometimes records an empty entry instead of the whole script. Only text I actually highlighted should be recorded. With no selection, history should capture the full document so each entry reflects what really ran.

Right now the query text comes from GetActiveDocumentSelectionText, and GetActiveDocumentText is used only when that returns null, through a null-coalescing fallback. The comment says as much. But "nothing selected" can come back as an empty string rather than null, probably depending on how the accessor reads the editor selection. When it does, the fallback never fires, and QueryHistoryDictionary.Instance.Add stores a QueryItem whose QueryText is empty.

The fix is to treat empty the same as null: fetch the selection, and if string.IsNullOrEmpty, fetch the whole document. I'm keeping this at the call site rather than changing the accessor to return null, because other callers may depend on the accessor's current behaviour, and that still needs a look. A selection that is only whitespace still counts as a selection, since I'm not switching to IsNullOrWhiteSpace. I'll update the comment to match. A test should cover selection returning null, returning empty, and returning real text, and check that QueryText is the document in the first two cases and the selection in the third.